The method that enables or disables children of UI groups up to a blocker uses a local named `flag`, which says nothing about what it tracks. Readers have to trace the loop to learn what it means. Give it a name that says so, with no change in behaviour.

The method walks `groups`. For each child it sets `enabled` to a boolean that starts true when `blocker` is null and becomes true once the blocker child is met. Once true, it stays true into later groups. Null children are logged and skipped. Each group's own `enabled` takes the value the boolean holds after its last child. The variable is called `flag`, so the comments have to explain it. A name like `reached` says what it means: the blocker has been reached. I could restructure the loop or add a helper, but that risks changing the subtle carry-over across groups, so a rename is the smallest move.

The rename touches the declaration, the assignment on a blocker match, the child assignment, the group assignment and the leading comment. The same vague name appears elsewhere, so similar renames there fit. A test should pin down that children before the blocker are disabled and the blocker and later children are enabled. It should also check that a group is enabled only if the blocker was reached by its last child, and that a null blocker enables everything.